The game today registers only a "Boot" scene, and all it contains is a camera. Starting the game therefore leaves it stuck with nowhere to go. Booting should present the consent step and the persistent controllers. It should then move on to the menu, the load screen, the tutorials, MultiReset and the levels by their usual names. That way a first run and a returning run both reach the right scene.

At present Register adds a single scene, "Boot", whose builder just creates a "Main Camera" with a Camera and the MainCamera tag. Nothing else exists to load, so anything that asks SceneManager for "Menu" or "Tutorial 1" has no target. I'm moving the real boot content into a BootScene.Build method. It sets up GlobalController, the audio and analytics managers, the consent popup with GDPR, and SceneSelector with SelectorEnabler. "Boot" is registered first so it stays at build index 0. Menu, Load, the four tutorials (two with the unusual names "Tutorial_3.1" and "Tutorial_3.2"), MultiReset and the levels follow.

Every scene still needs a main camera. I'm pulling that into a shared public Camera() helper built with Build.Go, so that BootScene can reuse it instead of repeating the tag setup. I'm keeping the level names in a public Levels array, because other code and tests probably want to iterate them. Registration order matters, since build indices follow it. Tests should pin down two paths: a first run shows Accept and reaches "Tutorial 1" only after consent, and a save with finished tutorials goes straight to "Menu".